Several identifiers across the game code are misspelled: the empty-frame background constant, the running-tile counter on the loading controller, the pet-creation method on the game logic, and a few others. Typos like these make the code harder to search and read, and invite new mistakes. Please correct the spellings everywhere they are used, without changing any gameplay behaviour.

In this controller I depend on three misspelled names defined elsewhere. The board-building loop sets each frame's background with SpriteBunFrame.BUN_BAKC_EMPTY. CreatePetByStep forwards to gameLogic.CreatPetByStep. CheckTable reads LoadingController.runingBunCount twice: first to decide whether tiles are still moving, and again after the settle checks to set isDirty. Nothing here is broken at runtime. The names are just wrong, and grepping for "running" or "Create" misses them.

A rename like this only compiles if every definition and every reference moves together. So I rename the constant in SpriteBunFrame, including its field initializer and RemoveBack. I rename the static counter in LoadingController and update SpriteBun's increment and decrement, GameLogic.TipsShow, and GameLevelController's play and die checks. I rename CreatPetByStep in GameLogic. While I'm at it I fix the neighbouring typos: Cbd becomes Grid, UpdateRoateBackAnim, TimeEffectDestoryDelay, CallAnimationOnClickWihtUIButton, and the "Font" camera methods that mean "Front". The string value "bun_back_empty" must stay exactly as it is, because it names an asset. I still need to check whether any of these names are used from scenes, SendMessage calls, or reflection strings, since the compiler won't catch those. The test is simple: the project builds, and board settling, tip reshuffling and pet spawning behave the same as before.